The return-receipt reconciliation path builds product names and the "no goods receipt" candidate list with its own private helpers. These duplicate lookups the service already exposes, so the reconciliation preview and the candidate list other screens get can drift apart. Both should come from one implementation. The stale, unused using directive should also go.

Today the reconciliation code, probably inside FaturaVeMakbuzUzlastirAsync, takes the union of invoice and receipt product ids. That union keeps receipt-only products, which get an invoice quantity of 0. It then resolves their names through UrunAdlariAsync(db, productIds, ct). When no receipt exists, it sets the status to "MalKabulYok" and fills Candidates through AdaylariGetirAsync(db, ct0, invDate, ct). The service interface already declares GetPotentialReturnsAsync(customerId, invoiceDate, ctx, ct). Keeping a second private candidate query means two filters that must stay in sync. I'll call the shared candidate method and a shared product-label helper, GetProductLabelsAsync(productIds, db, ct), instead. Both take the context after the ids, so I must reorder the arguments carefully. I'll keep passing the same db so the work stays on one context.

Once nothing calls the old private helpers, I can delete them, but I still need to check for other callers. The Application.Common.Interfaces using looks unused here and can be dropped.

A test should check two things. The MalKabulYok preview must return exactly what GetPotentialReturnsAsync returns for the same customer and date. Receipt-only products must still get names in the match lines.